Some callers need XYZ from three separate linear red, green and blue values against a gamut and a peak luminance, but the conversion today only takes a linear RGB object and returns a single XYZ value. They want a form that takes the plain numbers and hands back X, Y and Z as separate values, so they stop building and unpacking wrapper objects at every call site.

The existing RGBtoXYZ_ takes a LinearRGB, a gamut implementing IGamutConversionSpace and a maxY, and returns an XnYnZn. Callers holding three loose doubles must build a LinearRGB and then read back Xn, Yn and Zn one by one. Other work nearby, such as the new Lab colour definition and the empty DeltaEs constructor, probably adds more callers of this kind.

I'll add an overload with the same name that takes three doubles plus the gamut and maxY and gives the results as out parameters. It wraps the inputs in a LinearRGB and calls the existing method. That keeps the matrix math in one place, so the two forms cannot drift apart. It does no clipping and no checks of its own, so out-of-range values go through just as they do in the object form. A test should confirm that, for a few gamuts and maxY values, the out values equal the fields of the object overload's result.